In a generated stage, the optional rooms and the randomly chosen rooms are placed but left out of the dungeon's room set. They get no connecting paths and sit outside the walkable area, so they can't be reached. Every placed room, optional or random, should be connected and walkable like the boss and always-appear rooms.

Right now the boss room and the always-appear rooms go into allRooms, and the comment there says that list feeds the nearest-neighbour chain. InstantiateRandomPercentageOfRooms with the 0.5 share of optionalRooms and InstantiateRandomNumberOfRooms between minRandomRooms and maxRandomRooms are called only for their side effect. Their results are thrown away. The removed comment admits the consequence: those rooms get no paths and don't widen the walkable bounds. That makes them decoration the player can never get into.

The fix is to add their returned rooms to allRooms the same way the others are added. That assumes both helpers return the rooms they instantiate, and I need to confirm that. Putting these rooms into the existing list is better than giving them a separate path pass, because path building and bounds then treat every room alike. There are edge cases to check. Zero optional picks or a random count of zero must still work. Paths routed to these extra rooms have to respect obstacleLayer. A test should check that every instantiated room ends up connected and inside the walkable tilemap.